The frame-line code uses different words for the same thing. A cell's side type is compared against FrameLineType.Regular. The frame grid is written with FrameLine.Solid. The renderer draws only the lines it finds marked FrameLine.Normal. Because these names do not match, it is hard to tell whether a line the builder marks as drawn is the same line the renderer will draw. That is where a silent "borders don't print" problem would hide.

I want one vocabulary, "solid", from cell settings through the frame grid to rendering. A side configured as solid should always come out as a solid, drawn line.

For each cell, the frame builder fills two grids. The vertical grid is indexed by column then row and takes the left and right sides. The horizontal grid is indexed by row then column and takes the top and bottom sides. A slot is written only while it is still FrameLine.None, so the first claimant wins and Unreachable inner boundaries are skipped. When a slot is free, the builder checks the side's Type. If it equals FrameLineType.Regular, the slot becomes FrameLine.Solid; anything else becomes FrameLine.Gap. The side's Thickness is copied either way. The renderer then checks for FrameLine.Normal, both when it draws lines and when it works out neighbour thickness.

The problem is naming drift. There are three words for one idea: Regular in the settings type, Solid in the grid value the builder writes, and Normal in the value the renderer reads. The builder's ternary should read as "solid in, solid out". So I am renaming the enum members to Solid and updating the four comparisons here: left, right, top and bottom. The renderer's checks in the line drawing and in GetNeighborThickness change to FrameLine.Solid in the same change. I am not adding a mapping table or a switch. With matching names, the existing one-line ternary already states the rule, and every non-solid type still falls through to Gap, as it does today.

Some things must stay exactly as they are: the None guard that lets the first cell claim a boundary, the Col + 1 and Row + 1 offsets for the right and bottom edges, and the thickness copy. I still need to check whether FrameLineType values are stored by name anywhere, such as serialized templates or settings JSON. If they are, renaming Regular would break existing data unless a compatibility alias or a migration is added. I also need to search for any other use of Regular or Normal on these enums.

Tests should cover the following. A cell whose left or top type is Solid yields FrameLine.Solid with that side's thickness. Any other type yields Gap. A boundary already claimed, or marked Unreachable, is not overwritten. On the rendering side, a grid slot marked Solid is drawn and counts toward neighbour thickness, while Gap is not drawn and does not count.